When a match result is recorded through InsererResultat, the caller has to pass a quarter-by-quarter score list even when none is available. I want the quarter scores to be optional, so callers that only know the final score and the other figures can record the result without supplying that list.

InsererResultat builds a ResultatMatch from the game id, both scores, the man of the match, both maximum leads and the scoreQT list, then persists it. Every argument is required, so callers that have no quarter breakdown must spell out null themselves. I am making the same kind of adjustment across the library, giving sensible defaults to trailing parameters such as peutOnJouer2JoursDeSuite, isActive and decalage_annee. Here I give scoreQT a default of null. That leaves existing calls, and the value they pass, unchanged, and it is simpler than adding an overload.

The risk is what happens with null downstream. The ResultatMatch constructor and whatever later writes the quarter scores probably iterate scoreQT, so I still need to check that they tolerate null. If they do not, I should guard there rather than default to an empty list. A test should insert a result with no scoreQT argument and check that the final score reads back correctly and that nothing throws.